The raw-score to T-score conversions give wrong results at the edges of the norm tables. When a score (the K score, the K-corrected score, or the total score) falls below the smallest or above the largest raw value listed for that sex, the methods return that raw value itself instead of the T value it maps to. In several of them, a score that sits within the table's range but has no exact entry also does not resolve to a T value. Every in-range or out-of-range score should produce a proper T value from the table, since these numbers feed the reported results.

Each conversion method first looks for a norm entry in `this.Ts` for the given sex and the K or non-K column. When it cannot use that entry, it computes `min` and `max` over the `Value` field of the matching rows. If the score is below `min` it returns `min`, and if above `max` it returns `max`. Those are raw scores, not T scores, so an out-of-range input yields a number on the wrong scale. In the methods working on `fen`, `zongfeng` and `score`, a score strictly between `min` and `max` drops through to `return temp.TValue` without `temp` being set from the table. Given the enclosing condition, `temp` is probably null or unusable at that point.

For the clamping, I want the T value of the boundary row rather than its raw value. The natural fix is to find the first row with the same sex, the same K flag and `Value == min` (or `max`) and return its `TValue`. That keeps the existing `min`/`max` computation and only changes what is returned. Inventing a formula or extrapolating beyond the table would put values into reports that the norms do not support.

For in-range scores without an exact entry, I pick the closest row below. That means the row with the same sex and K flag, `Value < score`, ordered by `Value` descending, taking the first. This matches how a stepped norm table is read. Interpolating between neighbours would produce T values that do not exist in the table. Because this code runs only after the `< min` check has failed, the score is at least `min`. If it equalled `min`, an exact entry would exist, so strictly greater means at least one lower row exists and `First()` will not throw. That relies on the enclosing block only running when there is no exact match, which I should confirm. The K-score method at the top is getting only the clamping fix here, and whether it needs the same in-range fallback still needs a look.

Tests should cover, for each sex and both the K and non-K column, a score below the table minimum and one above the maximum, asserting that the result equals the boundary row's `TValue`. They should also cover a score falling in a gap between two table entries, asserting that it returns the lower neighbour's `TValue`, and a score hitting an entry exactly, to confirm that path is unchanged.